Several data repositories break on ordinary edge cases instead of answering sensibly. Updating or deleting a query, dashboard or slideshow that no longer exists throws, and so do listing fields or filters for an unknown query. A query-grid filter with only a creation start date should return every query created since then. A presentation with no query, or a chart with no grouper fields, breaks the grid and the goals list. Saving a presentation whose tag list is null fails. A template company's older query without a template id should get one when updated. These cases need to behave, with tests that keep them behaving.

Today the repositories assume the row they look up is always there. QueryRepository.Update, DashboardRepository.Update and Delete, and SlideshowRepository.Update and Delete all call SelectForId and then read properties off the result straight away, so a stale id ends in a null reference rather than a clear answer. The same is true of SelectFilters and QueryFieldsRepository.SelectAllForQueryId, which read Filters or Fields off a FirstOrDefaultAsync result. The doc comment on SelectAllForQueryId even admits that an unknown id throws. I want "not found" to mean null from Update, false from Delete and an empty list from the list lookups, which fits how callers already treat a null from SelectForId.

SelectWithFilter sets both period ends to DateTime.MinValue by default. So a filter with a creation start and no end probably compares against an end of MinValue and matches nothing. Defaulting the ends to DateTime.MaxValue makes an open end mean "no upper bound", and the start still comes from the filter string. The last-update period has the same default, so I change both.

On the presentation side there are three separate crashes. The tag loop in Update iterates presentation.Tags directly, so a null list throws; treating null as empty keeps the other changes, such as a new description. The grid mapping reads query.Name with no null check, so a presentation without a query fails; it should show a null name and an IsActive of false. The goals mapping indexes GrouperFields[0] and dereferences presentation.Query. With null-conditional access, the missing field falls through to the existing "serieValue" branch, and the comment there already promises that.

For template companies, the child sync looks up children by queryOriginal.TemplateId. An older query stored without a template id would then search by null. I switch the lookup to query.TemplateId, which the update probably fills in earlier in the method; I still need to check exactly where. While I am in these methods I also wrap the transactions in using, so an exception does not leave one open.

The tests pin each case on the real store. Fields for an id that does not exist and filters for another company's query both come back empty. A start-only creation period one day back, with all three cost flags, returns all three queries. Updating a query that was just deleted returns null. For the template case I add a query to the template company and null its TemplateId with a direct SQL update on the backend database. I check that SelectForId shows it as null, and that Update returns a query with a template id.

For presentations, I add one chart with no query and another with a query but no grouper fields. A grid search on "consulta" should find only the first, with a null QueryName. The goals list should hold the original chart plus both new ones, all as "serieValue". Then I reload the table presentation, set Tags to null, change Description, update it and read it back. Dashboards and slideshows each get a second Delete, which should give false, and an Update on the gone row, which should give null. I place these after the existing deletes so the ids really are gone.